A wind block does nothing to the bubble today: the player passes through it unaffected. The player should be pushed along the wind's direction, at a rate set by its strength, only while overlapping the block. The demo scene should also include one.

The wind interactor probably already raises OnEventHandler.BlowEntity for entities inside it, but BubbleInputController never subscribes, so nothing moves the player. I'll subscribe in OnEnable and unsubscribe in OnDisable, next to HurtEntity. The handler applies rb.AddForce(direction * strength). Because the event fires for every entity in a wind block, the handler has to check that the target is this gameObject, or every listener would push its own body. Using force rather than setting velocity keeps the bubble's own steering working. I'll also place a wind block with upward direction in the play scene setup so it can be tried by hand.

The test puts an upward wind at the origin with the player on it. After half a second the player should have risen and not drifted in x. After a longer run it should be well above the block. Then a further second must leave y nearly unchanged, which shows the push stops once the player is outside.